Two spots in this class still use older per-visit names, and the code is out of step with the rest of the project. The "send only one ever" check (NotificationType 2) looks up a user's earlier notifications through a visit-scoped audit collection. The cancelation SMS sent to each host in the background worker uses a company-specific sender class and its older constructor. Both should move to the general user-level audit and the general visit cancelation SMS sender, so the file builds and behaves the same way.

In the notification-eligibility logic, when a User is present and the template's NotificationType is 2, the method returns true only if the user has never been sent that template. Right now it checks User.VisitUserNotificationAudits filtered by EmailTemplateId. That audit set is tied to visits, but "send only one ever" is a per-user rule. So I'm switching it to User.UserNotificationAudits with the same EmailTemplateId filter and the same negated Any(). The meaning stays "has this user ever received this template". It now just reads from the user-level record. I should confirm that audit writes for this template type go to that collection. If they don't, the check would always pass and the email would repeat.

In the background worker, the per-host cancelation SMS builds FenraFen.SendVisitCompanyCancelationMessageSMS. I'm replacing it with FenraFen.SendVisitCancelationMessageSMS. That constructor probably takes one more Guid before the logged-in user id, so I pass Guid.Empty there. Guid.Empty already fills the Guid slot in the queued-email record, so this matches. The later uses (EmailSent, ErrorMessage, TryResend, SMSCode, SMSSent) keep the same names, and I still need to check that the general class exposes all of them. A test should confirm that a type-2 template is sent once and then suppressed once a UserNotificationAudit exists. It should also confirm that a failed host SMS is still added to QueuedCanceledVisitCompanyEmailToHosts.